When the camera zooms out to the overview, zooms back in to the player, or frames the ending, its depth is reset to zero, so it sits in the same plane as the sprites. The camera should keep its depth of -10 across these moves, so the scene stays visible, and tests should check this.

Today CameraMovement and GameManager set the camera position from a Vector2: Vector2.zero for the overview and the ending, and the player's x and y on return. A Vector2 converts to a Vector3 with z of 0, so the camera's depth is silently dropped each time. In a normal 2D setup the camera stands at -10 with sprites at 0, so a camera at 0 ends up level with the sprites. I plan to build the Vector3 by hand and carry over transform.position.z. I prefer that to hard-coding -10, because the depth set in the scene stays the only source of truth.

The test scene builder also creates the camera at 0, so it needs to start at -10. Otherwise the z assertions would fail whether or not the depth is kept. The tests then check z is -10 after each zoom toggle and after the ending sets in. Showing depth in the console readout helps when checking by hand.